In the drag game, a card set up as a carousel with placeholder creation off does not work. The forward and back arrows fail to switch pieces, and errors are logged. When a piece that is not used up is dropped correctly, it should leave its copy on the container and return to its starting spot, but it does not end up at its authored position. Separately, in the puzzle game, dropping a piece on the wrong container should count as a failed drag and play the fail sound, not the bounce. Both games should behave consistently and log no errors.

The carousel code in SeleccionArrastreScript activates and deactivates each draggable's PlaceHolderPrefab every time it builds the page or turns forward or backward. It does this whether or not the card asked for placeholders. When CreatePlaceholderDraggableElements is 0, that prefab is probably never created, so the calls likely throw and the turn stops partway. I will guard each of those toggles on the card setting. Removing the placeholder handling would break cards that do use placeholders, so a guard is the better fix. After a correct drop of a piece that is not used up, the piece is reset by assigning transform.position from PosInitialX/PosInitialY. Those values are relative to the parent, so the piece drifts when the parent has an offset. It should be assigned through localPosition.

In DraggableScript.releaseOnDraggable, the sorting order is reset to 9 at the end. That undoes the kZMax order the correct-drop branch sets. I will move the reset to the top, where it still runs when dragging is disabled and the correct-drop branch can raise the order again afterward. In PuzzleDraggableScript, the branch for landing on the wrong container breaks out without setting wasDragged. Because of that, the release plays the bounce instead of counting a fail. Setting wasDragged there probably brings this case in line with other failed drops, though I still need to check how wasDragged feeds the sound choice.

The new test builds a non-consumable carousel card with two pieces and no placeholders. It clicks forward and checks that the first piece hides and the second shows. Then it drops the second piece on the container and pins down three things: one success, the piece back at (400,150,0), and another DraggableScript sitting at the container. It also checks that no errors were logged. The existing puzzle test now expects the Fail sound rather than Bounce.